This file does not build as part of the move of the data-transfer client to `ZenbeRex.DataTransfer`. Some of its imports point at namespaces that are probably no longer there, and one names a type as if it were a namespace. It needs to compile again, with the same behaviour.

The file's header imports `Sylarel.Network.Gis` and `ZenbeRex.Core.Services.DataTransfer`. It also imports `Sylarel.Windows.Forms.FormFooterPanel` with a plain `using`. The client types this code relies on, such as `SylarelDataTransfer` and `EntClSettings`, now live in `ZenbeRex.DataTransfer` and `ZenbeRex.DataTransfer.src`. So the Core.Services import is probably dead or unresolved, and likewise `Sylarel.Network.Gis`. `FormFooterPanel` looks like a class, and C# rejects a plain `using` of a type.

I mean to keep whatever members of `FormFooterPanel` the code uses unqualified, likely nested types or constants. Switching that import to `using static` does this without qualifying every use, which would touch far more lines. The two dead imports go. `ZenbeRex.DataTransfer` stays, because it is now where client types such as `SylarelDataTransfer` live.

Sibling files are getting the same cleanup, including a `using static` for `EntClUtils`. The check here is that the project builds. It also needs no new ambiguous names from the static import, and every remaining data-transfer reference should resolve to the `ZenbeRex.DataTransfer` types.